Several WinForms event handlers still have designer default names or names left over from other controls: toolStripButton1_Click, tvSpecGroup_DragDrop, dataGridView1_EditingControlShowing, nupHP_ValueChanged, comboBox1_SelectedIndexChanged. A group box is also misnamed bgResultType. Each name should match the control it belongs to, so the forms are easier to read and maintain. Behaviour must not change.

Right now tsbAdd.Click is wired to toolStripButton1_Click, and tvDBHClasses.DragDrop is wired to tvSpecGroup_DragDrop. The handler dgvDBHClass.EditingControlShowing is named dataGridView1_EditingControlShowing. On another form, nudHarvestingPrognose and cbxStemDefaultsID point at nupHP_ValueChanged and comboBox1_SelectedIndexChanged. A third form has a GroupBox field called bgResultType. I'll rename each one to the controlName_Event pattern, or gb for the group box, and update both the code-behind and the designer wiring so they still agree. The group box's Name property also changes. That control name is a runtime string, so any lookup by that string should be checked.

The test harness calls private handlers by string through Harness.Call. A compile-time rename won't catch those calls. The tests that invoke "toolStripButton1_Click" and "tvSpecGroup_DragDrop" therefore need the new names, or they will fail when the method isn't found. Other string-based calls to the renamed methods probably exist elsewhere and still need a search. The existing test already covers the drag-drop reorder ("Tall 1", "Standard") and the add/remove flow. Once its strings are updated, it confirms those two handlers still resolve by name and that the drag-drop and add/remove behaviour is unchanged.